FindObject returns the wrong thing when called with an empty filename. While it scans a category's own objects it hands back the first object it meets, whatever its type. An empty filename should still mean "first match", but only the first object of the requested type.

FindObject searches types first and then each category's own objects. In that second loop, an empty filename makes it return obj straight away, and typ is never compared. A call like FindObject("someType", "") can therefore return an object of a different type. That happens whenever a category holds such an object ahead of the wanted one, or holds one and no object of the wanted type at all. The doc comment even says typ is not compared there, so the behaviour is documented but still not what callers mean by asking for a type.

The fix is to return obj on an empty filename only when obj.ObjectType equals typ; otherwise the loop goes on. I keep the comparison scoped to the empty-filename case. When a filename is given, a case-insensitive FileName match still wins regardless of type, and that path stays as it is. The comparison is ordinal and case-sensitive, so I should probably check whether ObjectType values are ever stored in a different case than callers pass. The summary comment needs rewording to say typ is compared only when filename is empty. A test should set up a category whose first own object has another type. It should then assert that the empty-filename lookup skips it, returns the matching object, and returns whatever the method's fallback is when none matches.